The SSLT kit dialog looks up its coax and microstrip calibration kits using the dialog's raw connector id. The kit tables are now addressed differently for coax and for microstrip, so that lookup no longer matches, and the dialog may show the wrong kit's model or serial number, or not build at all. The dialog should again show the model and serial number of the kit that belongs to the selected connector, for both coax and microstrip lines. This matters because the data shown drives calibration.

Today the dialog picks a model in two places. For COAX and WG_COAX lines it indexes MTCalibrator.CalKitAccess.SSLTCoaxKits by ConnectorId and takes MaleModel or FemaleModel depending on Sex. For every other line type it indexes SSLTMicrostripKits by the same ConnectorId and takes Model. Later, the serial number is read through the same line-type test, so it comes from the same kit table. The problem is that the two kit tables probably no longer take this shared id directly. The coax and microstrip kits appear to be keyed by their own connector-id types.

For the coax side I want to route the id through HelperClass.GetAppropriateConnectorId, from the AC_MiddleTierPublic.Utilities namespace this file already imports. The sibling SOLX and SSST dialogs are taking the same approach, so the translation lives in one place and not in each dialog. For microstrip, a plain cast to CalKitConst.SSLTMicrostripConnectorId is enough, assuming the numeric values line up. I still need to check that assumption. If a ConnectorId has no microstrip member, the cast yields an undefined enum value and the lookup may fail at run time.

The model lookup and the serial-number lookup must use the same mapping, or the two fields could describe different kits. Other places in this file, or in code that writes Label or InUse on these kits, may need the same treatment, so I should search for any remaining raw-index uses. A test should open the dialog for each line type and each sex, and confirm that the model and the serial number both come from the kit entry expected for that connector.